Every call that lists the versions of a template set, such as MODERN, appears to look at the template folders on disk again, probably on every request. The versions are wanted once per application lifetime, so pages stop repeating filesystem scans and behave consistently across requests.

GetAllTemplateSetVersions(GetTemplateSet(...)) builds its list from the version folders under ~/layout/templates, which follow the pattern modern_v10.0. The fixture yields "10.0,2.1" for MODERN. Whether the current code caches that result per request or not at all still needs a look. Either way, a folder that appears while the application runs can show up in a later request. I want the scan done once for the application and reused. I will hold it at application level, not in request or session state, so that a new request does not trigger a new scan.

The test should prove that the value outlives a request. It reads the list, creates ~/layout/templates/modern_v11.0 through the manager's MapPath, moves to the next request with r.Next, and reads again. Both reads must be "10.0,2.1". That also pins the order, with 10.0 before 2.1, so the sort is probably textual and not numeric. Other code that reads versions, such as the helpers that resolve templates, probably needs to use the same cached list. Any test that expects a new version folder to be picked up without a restart will need to be checked.